The INI parser's line loop searches each key/value line for the '=' separator several times: once to decide whether the line is a pair and twice more to split it. This is redundant work. The loop should find the separator once, with parsing results exactly as they are now.

Right now each trimmed line that is not a section header, not a comment and comes after a section goes through `line.Contains("=")` to check whether it is a pair. Then `line.IndexOf('=')` runs twice inside the `section.Add` call to cut out the key and the value. All three calls look for the same first '=' in the same string. I want to look it up once per line, keep the position in a local, and use it for both the check and the two `Substring` calls. A test of zero or more is the same as the `Contains` check, because both are ordinal searches for one character.

I'll compute it right after `Trim`, so it also runs for header lines. That costs little and keeps the loop flat. Nothing else changes. Keys and values are still not trimmed, lines with several '=' still split at the first one, and a line starting with '=' still gives an empty key. A test should pin down those cases, plus comment lines and lines that come before any section, so the output is confirmed to be the same.